The PH database layer that stores auto-export settings and per-instrument export status still uses the old GarnoRen namespace and exception types. The rest of the solution, including the shared Common libraries and PH.BusinessObjects, now uses the EasyDirect names, so this layer no longer lines up with its dependencies or with the data-access interfaces around it. It should sit under the EasyDirect namespace and raise the EasyDirect exception types, while behaving exactly as it does today. This keeps the project building and lets callers catch the exception type they expect.

Right now the auto-export data access class lives in GarnoRen.Framework.PH.Database. It imports Enums, Exceptions, Logging and SanityChecks from GarnoRen.Common, and its business objects from GarnoRen.PH.BusinessObjects. The injected-context constructor calls ContractChecks.Requires with GarnoRenFatalException. Every get, save and remove method declares a local GarnoRenException. It fills that local inside catch blocks for ObjectDisposedException, InvalidOperationException, and, on the write paths, DbUpdateException, DbEntityValidationException and NotSupportedException. It throws the local after the try, with the original exception as the inner exception. The XML doc crefs also point at GarnoRenException.

The surrounding code has already moved to EasyDirect. A neighbouring file in EasyDirect.Framework.PH.Database now imports EasyDirect.Common.Enums, Exceptions, Logging and SanityChecks by their full names. The new IAutoExportDao and IPhInstrumentDataDao interfaces sit in EasyDirect.Framework.PH.Database and use EasyDirect.PH.BusinessObjects. This class still refers to the old names, so it probably no longer resolves its types. Its exceptions also would not match what callers in the EasyDirect code catch. The fix is to move the namespace to EasyDirect.Framework.PH.Database, switch the usings to the EasyDirect equivalents, and use EasyDirectException and EasyDirectFatalException everywhere the old types appear, including the doc crefs.

I could have kept the old namespace and bridged it with using aliases or thin wrapper exception types. That would leave two names for one concept, and callers catching EasyDirectException would miss anything thrown under the old name. A straight rename keeps one vocabulary and adds no moving parts. I deliberately leave the logic alone. The message strings stay as they are, and so do the lock on the static DBLockObject, the transaction usage and the build-then-throw pattern. The only behavioural difference is the type of the exceptions thrown.

Edge cases are mostly about completeness. If a single GarnoRen reference survives in a catch or a cref, it either fails the build or produces a broken documentation link. I need to cover the constructor checks, all six get and save methods, and the remove method, where the exception local is declared inside the transaction block. The grammatically odd "An EasyDirectException" in the docs is harmless and I leave it.

Other pieces have to move in step. The migrations move to EasyDirect.Framework.PH.Migrations. The InitialCreate designer carries the Id "201602100549584_InitialCreate", and the identity columns now use c.Int(nullable: false, identity: true). Entity Framework's migration history probably keys on the configuration type's full name, so renaming the namespace may make an existing database look unmigrated. That needs a look before this ships. This class's public methods match the members declared on IAutoExportDao, but I still need to confirm whether it actually implements that interface and whether CheckIfPeriodicAutoExportIsOn exists with the same signature. Callers elsewhere that catch GarnoRenException also need checking.

A test should pin down three things. Constructing with a null context throws EasyDirectFatalException. A disposed context makes GetAutoExportConfiguration throw EasyDirectException, with an ObjectDisposedException as the inner exception and the unchanged message. A save that fails validation surfaces as EasyDirectException wrapping DbEntityValidationException. On top of that, a build with no remaining GarnoRen references is the real guard.